In the shop's Characters tab, tapping Purchase on a character the player already owns always shows "you already have this character". Nothing in the game lets the player make an owned character their main one. The tutorial step that asks for a driver can only be passed by feeding the SelectCharacter reply in by hand. The wanted behaviour is this: when the centred character is owned but is not the main one, Purchase asks whether to choose her and, on yes, makes her the main character. The shop tests should also check that spending in the shop reaches the server account, and that the prize's car details show the right name and level.

Right now ShopCharacters checks whether the targeted character is already in the bag. If she is, it opens a MessageBox with "you_already_have_this_character" and returns. That is the only path for an owned character. So in the shop, the only UI that lists characters, nothing sends SelectCharacterReq. The garage and tutorial tests admit this in their comments: they push a type 164 reply through Receive to fake the choice.

I want to split the owned case. If MyAccount.Inst.character is null, or its stock ID differs from the target's Flyweight ID, the player owns her but is not driving her. In that case Purchase should open "are_you_sure_you_want_to_choose", and the yes action should send a SelectCharacterReq carrying the target ID. Only when she already is the main character does the old "already have" box stay. I put this in the existing Purchase handler rather than adding a separate "choose" button. The tutorial already points at Purchase, and the layout has no spare control. The null check matters because a fresh account may not have a main character yet.

In the shop tests, the Jina purchase flow now buys her while Miki is still the main character. A second Purchase therefore lands on the new branch, so that assertion has to expect the "choose" text. The "already have" message only remains for the character who is already main. DCPopup.Inst should still be null, because the question comes in a MessageBox and not in a purchase popup.

While I am in this file, I want the tests to show that shop spending reaches the fake server, not only the client's MyAccount stock. After each mito spend the test should check veteran.gold: 3500, 1234, 734, 1224. After each cash spend it should check veteran.diamond: 26, 51, 6. A client that updates its own stock but never commits to the server would pass today's assertions. These checks close that gap.

The prize info check currently only looks at which panel is active. I want it to read the AbilityVehicle on the carInfo's AbilityPage and pin the name ("Metro Sedan") and level ("Lv. 1"). That way a panel that opens empty or stale is caught.

Other files need changes too. The garage test should click Jina in the shop and choose her, instead of receiving the reply. The tutorial test should click Purchase, answer yes, and wait for tut_004 with curcharacter set to ch_miki on the server. Those tests also stop raising GarageButtonEvent by hand. That probably depends on other reworked pieces, such as a ClickGarageButton helper, which I still need to look over. The viewer test's character-centring steps change as well. The server stub has to handle SelectCharacterReq, which I should confirm. The tests should pin down three things: the question text for an owned, non-main character; the unchanged refusal for the current main one; and the resulting server state after the choice.